The comment above the Cutscenes method in MapScenes has one line that runs well past the width the other comment lines keep to. It should be rewrapped to match its neighbours so the comment is easy to read. The wording itself should not change.

The comment block above Cutscenes lists the objects that the Town and Beach conversations and cutscenes use. One line, the one about the radio in the house, its Indoor layer, indoor music and the kitchen, ends with "Beach: the". That line runs clearly longer than the other lines in the block. It probably grew when the note about the kitchen was added and nobody rewrapped it afterwards.

I plan to reflow only those two lines. The line about the radio will now end at "it shows the", and the next line will start with "kitchen). Beach: the stage (Stage Fright) with its curtain." The words, the punctuation and the order stay exactly as they are. Because this is a comment, behaviour does not change, Cutscenes and its map == "Beach" branch stay the same, and there is nothing for a test to check. I do not plan to rewrap the whole block, because the earlier lines already fit the width.